Two UI tests that drive the running Outlook add-in each spell out the whole login sequence by hand. One logs in with a wrong password and then a correct one. The other logs out and logs back in. Each repeats the same six steps: wait for the Login button, click it, wait for the login form, type the seeded username, type a password, press Login. The duplication makes the tests harder to read and means any change to the login flow has to be made in several places. The login flow should be written once and shared by both tests, with only the password varying.

Right now the bad-password test and the logout/relogin test each inline the same sequence. It waits via StandInServer.WaitFor until outlook.Visible("loginButton") is true, clicks it, gets a LoginForm from outlook.WaitForForm, sets m_txtUsername to "demo@example.com", sets m_txtPassword, and presses m_btnLogin. The only thing that differs is the password, "wrong" in one and "demo-password" in the other. The first test also needs the form afterwards. It reads m_lblMessage for "Invalid username or password", then retypes the password and presses Login again on the same form.

I'll pull this into a private static helper in the test class that takes the RunningAddin and the password and returns the LoginForm, so the first test can keep working with the form. The second test ignores the return value. I'm passing only the password, not the username, because both callers use the seeded user. Adding a username parameter would be speculative, and I'll say in the doc comment that it logs in as the seeded user. I'm keeping the Assert.True on the wait inside the helper, so a missing Login button still fails the test at the same step as before.

The retry in the first test stays inline. It is a different shape: no button wait and no form lookup, only retyping the password. Folding it into the helper would need flags and would hide what that test is checking. Behaviour shouldn't change. Each test should still pass or fail at the same points, one checking the error label and the other waiting for Channels(server).Length == 2 after relogin. Other tests in the file may have the same inline sequence, and I still need to look for them.